When the pending-level briefing runs and the level lookup has failed, the display crashes as it builds the "DIMENSION LOCATED" line. The briefing should still play through, just without that line, so a missing level cannot break the transition screen.

The briefing sequence calls CreateString for each line, and the "DIMENSION LOCATED. RIFT OPEN" line is built from _level.GetWorldName(). The existing comment already says _level is used even when the earlier lookup failed. In that case _level is probably null, so the call throws a null reference and the rest of the briefing never gets queued. That includes the closing separator and the extra 0.7f added to _delayStack.

I'm guarding only that one line with a null check and leaving every other line and the delay handling as they are. I could substitute a placeholder world name, but showing a made-up dimension would mislead. Dropping the line keeps the sequence honest. Aborting the whole display would be too heavy for a cosmetic text line. A test should drive the display with a null _level and check two things: no exception is thrown, and the other lines still appear with the same delays. It should also check that with a valid level the located line still includes its world name.